When an object parameter's value contains a double quote or other markup characters, the generated param tag breaks: the quote ends the value attribute early and the rest spills into the markup. Values should render intact in the page, whatever characters they contain.

Right now the loop over Params builds each param tag by concatenating Params[LIdx].Name and Params[LIdx].Value straight into the string passed to LContents.AddText. The second argument is false, which probably means AddText does no encoding of its own. A value such as a string with a double quote closes the value attribute partway through. Whatever follows then becomes stray attributes or text, and the browser hands the object the wrong parameter.

The fix is to run the value through HTTPApp.HTMLEncode before concatenating it, and to update the comment to match. I am not switching AddText to its encoding mode, because that would escape the whole tag, including the angle brackets I emit on purpose. I still need to confirm that HTMLEncode turns double quotes into an entity, since plain text encoding sometimes covers only angle brackets and ampersands. A test should feed a value holding a quote, an ampersand and angle brackets. It should check that the value attribute holds the encoded form and that valuetype is still emitted as its own attribute.